The value-picker view in the filter editor no longer matches the shared filter types. It still uses the old names for column value types (text, numeric, date, database field, boolean, system) and for date formulas (none, now, tomorrow, time). The rest of the filter UI has moved to the current naming, so this view falls out of step, and its comments now describe formulas by names that do not match their captions. Please bring the view in line with the current types and keep its behaviour exactly as it is. The filter editor and saved-filter jobs depend on it.

The view keeps a cache for each value type: _textValue, _numericValue and _listValue. It switches visibility and the bound value on the selected JdoColumnValueType. For date formulas it maps a displayed caption to a DateOptions value through _dateFormulasCollection. Every branch is keyed on the old member names: Text, Numeric, Date, DbField, Boolean and System for value types, and None, Now, Tomorrow and Time for date options. The view model and localization code are being moved to the current names at the same time: String, FixedNumber, DateFormula, ColumnName, SystemFormula, and on the DateOptions side CurrentDateNone, CurrentDateTime, CurrentDate and CurrentDateSetTime. This view has to follow, or it no longer lines up with the types it reads and writes.

I am doing a straight rename and changing no logic. I could have used this chance to clean up the repeated three-way type check in the Parameters getter and in the seeding code, or the duplicated date fallback that appears both in the getter and in the type-change handler. I am leaving both alone. Mixing a restructure into a rename makes any behaviour change hard to spot, and the new MariaDB filter job tests should show that the editor behaves as before, not differently. JdoColumnValueType.None is the same under both schemes, so the branches that reset an unsupported type to None stay untouched.

The comments need the most care. The old comment said "None, Now and Tomorrow take no adjustment", but the option behind "Tomorrow" is really the current date. I am rewording it in terms of the displayed meanings: None, Current Date & Time and Current Date take no adjustment, and Set Time takes a free-form time. The remark in the validation default branch, the summary on Parameters and the filtering comment need the same treatment, so that they name CurrentDateNone and Set Time. Otherwise a reader maps them to the wrong case.

I am keeping the edge cases as they are. The reverse lookup in the seeding code uses FirstOrDefault, so a DateOptions value with no caption leaves _listValue null. Both the getter and the type-change handler then fall back to CurrentDateNone. The selection handler and the adjustment text handler still index _dateFormulasCollection directly. An unknown caption throws there, and the selection handler relies on its catch block. FilterSymbols still looks up _columnValueCollection by the displayed type caption. In validation, CurrentDateNone still falls into the default branch, which requires a non-empty adjustment, while CurrentDateTime and CurrentDate return true immediately. Set Time still parses the text with DateTime.TryParse and rewrites it to the time of day.

The view model also renames the members used in the blank-value logic and the compare-method checks. Any remaining references to the old names in code I have not reviewed probably need the same treatment, so I will search the project before I finish. The caption keys passed to UiLocalizationUtilities.Translate, such as "Date / Time", "Database Field" and "System Value", do not change. Only the enum members they guard do.

The tests should pin down round trips. Setting each value type and reading Parameters should give back the cached text, number or date option. A date formula whose caption is unknown should come back as CurrentDateNone. Set Time should accept a time string as its adjustment and normalise it. The other date formulas, apart from CurrentDateTime, CurrentDate and Set Time, should refuse an empty adjustment. Turning off date, database-field or system support should reset a matching current type to None. The FilterUi job tests against MariaDB should be able to build filters through this view and select the expected rows.